Tests reach into the example harness's internals to set up a test gun: they add the component to the player prefab, build its model with the harness's object helper, and swap it into the loadout. The harness's other checks go through its text commands, so this bypass is inconsistent. It also forces the helper and the prefab to be public. I want a console command that gives the next game's players a test gun in slot Three. I also want the `state` command to report each loadout weapon and whether its model is shown, so weapon visibility can be checked from output.

Today the harness exposes `gamePlayer` and `Make` publicly. The only reason is that a test can add a `Test_Gun` to the player prefab, create its model under the prefab's parent, and put it in `loadout[2]`. The other weapon test checks visibility by reading `shotgunModelReference.activeSelf` directly. Everything else in the harness runs through text commands parsed in the big switch, and `state` prints what a user would want to inspect. I want these two cases to follow the same route, so that `gamePlayer` and `Make` can go back to being private.

For the setup, I'll add a `testgun` command that does what the test did. It adds `Test_Gun` to `gamePlayer`, gives it a `modelPrefab` made with `Make` under `gamePlayer.transform.parent`, and replaces slot index 2, which is Three and normally the rocket launcher. Because it changes the prefab, it only affects players spawned afterwards. That is why I describe it as affecting "the next game's players", and tests have to run it before `StartGame`. I'm not guarding against running it twice or mid-game. It is a harness command, and a repeat just adds another component.

For inspection, `state` gains a "weapons:" line that lists each `Loadout.inst.loadout` entry by type name with shown or hidden. Each weapon class names its model field differently, such as `shotgunModelReference` and `rocketLauncherModelReference`, and there is no shared base member I can rely on. So I'll find the first field whose name ends in "ModelReference", ignoring case, and pass its value to `Shown`. That is a bit fragile. `First` throws if a weapon has no such field, so I still need to check that `Test_Gun` keeps its instantiated model in a field with that suffix, or `state` will fail once a test gun is loaded. The line only prints when `Loadout.inst` exists, so `state` in the lobby stays unaffected.

There is a related gap. The first-person models are built with `Make`, and a new `GameObject` starts active, so every model begins visible. The test expects "Shotgun shown, Chaingun hidden, RocketLauncher hidden" at slot 0. That implies only the equipped weapon should be visible. Equipping probably activates the chosen model, but it likely doesn't hide ones that were never switched away from. So after wiring up the weapons, I'll deactivate every child of `firstPerson` and let equipping show the right one.

The tests should pin down a few things. After start, `state` reports "slot 0, " and the weapons line lists exactly the shotgun shown and the other two hidden, in loadout order. That covers both the initial hiding and the reflection lookup. The test-gun test should then use only `Run("testgun")` before `StartGame` and still find `Test_Gun` on the host. That confirms the command reaches spawned players without the test touching internals.